When the machine gun has hit particles, each shot waits before the bullet is deducted. A single Fire call on the last bullet can therefore start several shots and do extra damage. A gun with one bullet left should fire exactly one shot, even when the damage is delayed.

Today FireOneShot decrements bulletsLeft near the end of the coroutine, after the optional wait for hit particles. While that wait runs, bulletsLeft still shows the old count. Fire probably checks the count before starting shots, so repeated Fire calls over the next frames can start more shots than there are bullets. The existing comment admits this. The clamp only keeps the count from going below zero and does not stop the extra shots or their damage.

My fix is to spend the bullet at the very start of FireOneShot, before the animation, particles and any yield. Anything that reads bulletsLeft during the wait then sees the true count. I keep the clamp as a backstop and leave m_LastFrameShot and enabled where they are. I will rewrite the comment to match. The test should give the gun hit particles and a single bullet, call Fire over about ten frames, and assert that only one shot's damage lands.